Each test session is supposed to start the game in the same state Unity gives it, with every static field at its initialiser value. Today the reset between sessions does not reliably get there, so state can differ from session to session and results can depend on which tests ran first. Every session should begin from the same initial static values, independent of earlier runs.

Right now ResetStatics goes type by type over the game assembly. For each type it sets every static field that is neither literal nor init-only to its default value, either zero or null, and then invokes that type's TypeInitializer by reflection. The trouble is ordering. When a type's initialiser reads a static of another type that has already been zeroed but not yet re-initialised, it sees null or zero. Running static constructors again can also repeat their side effects and replace readonly objects that other code may still hold. So the state after a reset is probably not what a first start gives.

I would rather capture the values once. In a static constructor of Session, before any session runs, I read every non-literal, non-init-only static field with GetValue, which also lets the runtime run each type's initialiser in its normal order. I store the field and value pairs in a list. ResetStatics then just writes those values back and no longer invokes any initialiser. It keeps the Player.Reset, AudioSource.Played and BannerHidden resets as they are. One thing still needs a look: for reference-typed fields the stored value is the same object, so a collection mutated in place during a session is not restored by this. A test should run two sessions in a row, change a static in the first, and check that the second sees the initialiser value, including a field whose initialiser depends on another type's static.